The type-mapping method that redirects legacy SmoothDraw.Storage type names to Brilator.Painter.Storage types copies typeName into a redundant local, str, and compares against that. The comparisons should read directly against the parameter, so the method is easier to follow, with the mapping behaviour exactly unchanged.

Right now the method sets assemblyName to the executing assembly's full name. It then copies typeName into a local called str and runs every check against str: null returns the still-null type, and otherwise the name is matched against "SmoothDraw.Storage.SdDocument", "SmoothDraw.Storage.SdLayer" and "SmoothDraw.Storage.SdBitmapLayer". On a match it builds the Brilator.Painter.Storage type with Type.GetType. The local adds nothing because it is never reassigned, and it makes the reader wonder whether it is.

I'll drop str and compare typeName directly. That is a pure rename, since string equality with == behaves the same on the parameter. I'm not turning the chain into a switch, because the negated SdDocument branch has its own structure and I want the control flow to stay identical. Nothing outside this method needs to change. A test should still pin down that null gives null and that each legacy name resolves to its Brilator.Painter.Storage type.